In the spatial tree, the range-search methods take two doubles called just x and y, but they are really a horizontal (xy) tolerance and a vertical (z) tolerance, or a z interval. Callers guess or pass the arguments in the wrong order. Rename the parameters so each call states what it means.

FindInRange(TLocation Item, double x, double y) passes both numbers straight to mRoot.FindNearNode, and FindPointInRange in the point wrapper forwards them the same way. The names suggest coordinates, but they are tolerances: the first is a horizontal tolerance and the second a vertical one. FindAllWithin(double x, double y) is worse. It hands its pair to mRoot.FindInZRange together with the tree's own Tolerance, so there the two numbers are probably the ends of a z range, not x and y at all. I'll rename them to xyTol/zTol and z0/z1.

I'm only renaming parameters. Positions and types stay the same, so existing callers compile and behave as before. Wrapping the values in a new type would make the meaning clearer, but it would touch every caller. I still need to check that the parameter names on FindNearNode and FindInZRange match the new ones, and whether FindInZRange expects z0 to be no greater than z1. The point wrapper's FindPointInRange changes alongside this file. Existing tests should pass unchanged. A useful added test would give different xy and z tolerances and confirm that each one controls its own axis.